The feedback view model no longer builds against the reorganised shared libraries. The namespace it imports for `FeedbackProcessorAccess` has moved, and `ExecuteAsync` no longer accepts the separate loading and failure-message options it passes. Posting feedback to SAM should compile again and keep showing the in-progress message.

The feedback view model imports `Evvevo.POS.DomainHelper.BusinessEngine` to reach `FeedbackProcessorAccess`. It wraps `PostFeedbackToSam` in a cancellable `Func` and hands it to `ExecuteAsync` with `showFailureMessage: true`, `useCustomLoading: true` and `loadingMessage`. Other view models are moving to `Evvevo.POS.DomainHelper.DataEngine.DataAccess`, and their `ExecuteAsync` calls now pass only `message:`. That suggests the helper's signature was collapsed to a single message parameter. So I switch the using directive and rewrite the call to pass `Resources.WPF_Shared_Task_InProgress` as `message`, matching the sibling feedback view model rather than inventing a separate overload.

The dropped flags are the risk. I need to check in the shared `ExecuteAsync` that failures still reach `ShowWindowHelper.ShowError` and that the custom loading message is still shown. The same namespace move probably touches other callers of `FeedbackProcessorAccess`, and those need a look too. A test should confirm that a successful post reaches `OnSuccess` and that a failed one surfaces through the error callback.